The best-practices view in the tuning lab no longer lines up with the shared lab code. The concurrency helper now takes the searching-object list as `ref` instead of `out`. Scenario and the lab processing kinds are meant to be used through the namespaces this page already imports, not spelled out in full. The page has to build again against those shared definitions and behave as before. That covers the guard while generating, the progress bar while work is waiting, and enabling the Get and Generate best-practice actions. Otherwise the custom test run work around it cannot ship.

This page asks `LabCommon.Concurrent` about concurrency in three ways. If the connection is lost during a generate request, it cleans the GenerateBestPractices entry with `ConcurrentAction.Clean` so the run is not left counted as in progress. When the progress bar is refreshed, it asks with `ConcurrentAction.IsWaiting` for CheckProgressBar and shows the bar only while the answer is `ConcurrentSearchingRtn.NotAllowed`. When the actions are updated, it asks with `ConcurrentAction.IsAllowed` for GetBestPractices or GenerateBestPractices and hands the searching-object list back through an `out` argument. Each call names the processing kind as `Quest.Tuning.Oracle.Common.TLabProcessing`. Each scenario local is typed as `Quest.Tuning.SQLWorkload.Scenario`.

The reason for the change is that the shared code has moved on. The `IsAllowed` overload of `LabCommon.Concurrent` now takes the list by `ref`, so the two `out aSearchingObjList` calls no longer match it. In the controller, the `FConcurrentManipulation` event is now declared as `Quest.Tuning.Common.Business.Concurrent.TConcurrentManipulation`. The new custom test run pages use `Scenario` with only `Quest.Tuning.Oracle.Common` imported, which suggests Scenario is now reached through that namespace. Keeping the old fully qualified `Quest.Tuning.SQLWorkload.Scenario` here would then point at the wrong type, or at one that no longer exists. So I write `Scenario` and `TLabProcessing` by their short names. I also need to check that this file's using directives bring in `Quest.Tuning.Oracle.Common` and nothing that makes either name ambiguous.

I could add a second overload of `Concurrent` that still takes `out`. That would leave two ways to ask the same question, and the shared helper is clearly meant to have one. Matching the callers is the smaller step, and it keeps every lab page on the same contract.

The `ref` switch is the one place where behaviour could shift. With `out`, the callee had to assign the list and the caller's value was ignored. With `ref`, the caller must assign the list before the call, and whatever it holds goes into the helper. `aSearchingObjList` belongs to the enclosing method. If that method declares it `out`, the `ref` pass will not compile until the list is assigned first. I still need to check how it is declared and what its callers pass. I also need to confirm that the helper overwrites the list rather than appending to it. Otherwise a caller that reuses a list would see stale entries.

The `Clean`, `IsWaiting` and `GetBestPractices` clean calls take no list, so only their type name gets shorter. Their arguments and actions stay the same. `Return_BestPractice` still casts its argument to a scenario and hands it to `FormattedUnformattedSQLUtil.AssignBothSQLText`. The session-returned path still shows only `ScenarioList[0]`. The loop over `FCurrentSession.ScenarioList` that builds keys from the session ID is untouched apart from its loop variable's type. Other lab pages that still use the old names probably need the same treatment, and I should search the project for them.

A test should first pin down that the page compiles against the current `LabCommon.Concurrent` and Scenario. It should then check behaviour. When `IsWaiting` returns NotAllowed the progress bar shows, and otherwise it hides. When generate is requested with no connection, the GenerateBestPractices entry is cleaned and null is returned. When `IsAllowed` is asked for each action, the list the helper fills is the one the caller gets back. If a prefilled list is passed in, the result should show whether the helper clears it first.